The website source tests check crawling but never check what a crawled site turns into when the project builds its documentation. There should be a test showing that a crawled site maps into one summary topic per kind of item (pages, images, style sheets, scripts, embedded media).

The website tests stop once the crawl has happened. They assert on the scripts and the embedded media the crawl finds, but nothing runs the mapping. The schema tests now have a shared internal helper, SchemaTests.Map. It takes a project and a loaded source, clears the link manager, applies filters, builds the annotation and item caches, verifies references and returns the resulting XmlDocument. Using that helper here means the website source goes through the same steps TechWriterProject.Build does, and I don't need to copy the setup. Because Map clears the LinkManager first, the test should not pick up leftover link state.

For the test, I create a project, add the source from NewSource, load it, map it, and then read the titleabbrev of each child of the document's first child that has role='topic'. I expect exactly "Pages", "Images", "Style Sheets", "Scripts" and "Embedded Media", in that order. The order check probably matters. The test needs System.Xml and the Jaltetor.TechWriter namespace.